The server-routing setup hard-codes server types as bare integers: 17, 19, 15, 22 and 24 for the level-0 servers, and 202, 204, 206, 207, 209, 214, 215, 216 and 218 for the per-world ones. The bill-log sender does the same with 23 and 210. A reader has to memorise which number means which role. A typo such as 216 for 218 compiles and then routes traffic to the wrong kind of server. Every server type used here should be named in the code, with no change to any routing, so the code can be reviewed and future edits stay correct.

Right now the constructor works out every peer address from a numeric type code. The level-0 services are realms list, name, version, HTTP pay proxy and operation. They use GetLevel0ServerIDByType with 17, 19, 15, 22 and 24. The per-world services are world, chat, rank, union, arena, mail and HTTP world proxy. They use GetLevel1ServerIDByType against m_serverID with 202, 207, 209, 214, 215, 218 and 206. The friend and battle pools have their own handling. The constructor compares GetServerType(serverID) with 216 or 204. If it matches, it adds one to the cluster's channel count, because this server is not in that count. It also takes instance 0 of that type as a base ID. Two broadcast helpers build the world and mail addresses for each world ID, again with 202 and 218.

The numbers themselves are not the bug. The trouble is that they are unnamed, and the same values are repeated in several places in this file and in the bill-log sender. The only hints for a reader are the field names and a few comments. Nothing stops someone from writing 216 where 218 was meant.

My plan is an enum of server types that carries the exact values in use today. Each literal becomes a cast such as (int)ServerType.Mail. I keep the cast on purpose. ServerIDUtils and the cluster's GetChannelCount and GetChannelCountInWorld take ints now, and retyping their parameters would reach into other files. I have not checked every caller of those, so changing the signatures is a larger step that can come later. The casts keep this change purely about naming, and the compiled values stay exactly the same. If an enum with a similar purpose already exists somewhere, I should reuse it rather than add a second one. That still needs a look before I write anything.

The risky part is getting each member's value right. The mapping has to follow today's call sites exactly: RealmsList 17, Name 19, Version 15, HttpProxyPay 22, Operation 24, World 202, Battle 204, HttpProxyWorld 206, Chat 207, Rank 209, Union 214, Arena 215, Friend 216, Mail 218. The bill-log sender adds AccountBillLog 23 and BillLog 210. Friend and Battle each appear in three forms: the self-type check, the channel count, and the base ID. All three must use the same member, or the modulo range across peers falls out of step. The +1 self-count logic and the instance arguments 0 and 1 do not change. The comments about the friend-server count and base+1 to base+N stay true as they are.

Besides this file, the bill-log sender chooses between 23 at level 0 and 210 at level 1, depending on whether GetWorldID returns 0, and it should move to the enum in the same pass. Other files probably still contain bare type numbers. I should search for the values above so any leftovers can be converted as well.

For tests, the most useful check pins each enum member to its numeric value, because a silent renumbering is the main way this could go wrong. A second check builds this object for a sample serverID and confirms that every computed ID matches what the old literals gave. That includes the friend and battle counts, both when this server is of that type and when it is not. The per-world broadcast helpers are worth checking too: given a list of world IDs, they should produce the same MakeServerID targets as before.